The multiplayer shooter script carries dead code that adds compiler warnings and confuses readers. `MP` is given a fresh array that is thrown away on the very next line. A `firmnames` object is created in two places and never used. Clear this clutter so the warning list is shorter and the multiplayer setup and name-assignment paths are easier to follow, without changing behaviour.

In the multiplayer start branch, `MP` is first set to a new `GPGMultiplayerParticipant` array of length `numpl-1`. It is then at once reassigned from `GPGMultiplayer.getParticipants().ToArray()`. The first allocation does nothing, so I drop it and keep only the assignment from the participant list. A local `an` of type `firmnames` is created twice: once before the player's own firm name is set up from PlayerPrefs, and once where enemy names are taken from incoming data. Neither `an` is read afterwards in the code I'm touching, though I'll search the enclosing blocks to make sure. I could put the objects to use instead, but firm names are already built from `L.w` strings and a random number, so removing them is the honest fix.

One thing to check is whether the `firmnames` constructor has side effects, such as touching static state. If it does, removing the call changes behaviour, so I need to look at that class before deleting it. I keep the Russian comment about assigning names to enemies, because it still describes the next line. The related cleanups in other scripts, which remove unused locals, belong to the same effort. A test should confirm that a multiplayer match still fills `MP` and assigns the local and remote firm names as before.